In minigame 6, the menu button can still open the menu while the game-finished sequence is running. It can also open while a panel is already up. Separately, the hover highlight on pieces sometimes fails to appear. The menu should stay blocked in both situations, and the hover glow should always be visible.

Right now ButtonMenu returns early only when finishedTimer is null and the UIPanelManager's CurrentPanel is non-null. That means once the finish timer is running, the guard never fires. The menu opens in the middle of the completion sequence, and it can even stack on top of an existing panel. The intent is the opposite: bail out if the game is finishing or if any panel is up. So the condition needs to become finishedTimer != null or CurrentPanel != null. This is the same inverted guard as in the other minigame screens, and I'm aligning with their fix. Minigame 6 has no rotateTimer, so unlike minigames 3 and 5, I don't need an exception for rotation.

For the glow, when the mouse-over object is found, the code recolours its PackedSprite to full white, but the object may still be inactive from an earlier hide. Setting GameObjectMO.active to true before SetColor ensures the highlight shows. A test should check that ButtonMenu does nothing while finishedTimer is set or while a panel is current. It should also check that hovering a previously hidden piece makes it visible.